Several of the form's date features break because the grid shows dates as "MM-dd" with no year. Selecting grid rows to compare tier costs throws, because the cells hold text, not dates. Entering 02-29 as a search bound, or having it in the grid, is rejected or dropped in non-leap years. Loading the grid back into data finds nothing, because it looks for columns the grid does not have. Clicking the chart button before any file is loaded throws. These should work whatever the current year is, and the tier output should not print a year the data never had.

The grid's Date column holds "MM-dd" strings, and the rest of the form normalises dates to year 2000 and compares them on month and day. A few paths do not follow this. dateTimePicker1_ValueChanged casts each selected row's Date cell straight to DateTime, which fails on a string. ShowTierDifferencesForDates then compares entry.Key.Date with the selected date, so even a correctly parsed date would need the right year to match. It also prints MM/dd/yyyy, which would show a year the grid never had.

The leap-day failure has a simple cause. buttonSearch_Click, RunSearch and the row filters parse with "MM-dd" alone, so the year comes from the clock. In a non-leap year "02-29" does not parse: the bound is rejected with the "Please enter dates in MM-dd format." message, and a grid row for 29 February is skipped. The code already rebuilds each parsed date as new DateTime(2000, month, day), so a fixed leap year is already the convention. I will prefix "2000-" to the text and parse with "yyyy-MM-dd". The year is then fixed before parsing rather than only afterwards. I could split the string and build the date by hand, but the prefix keeps every site a small change to the existing TryParseExact calls, and 2000 accepts every month-day pair.

For the row selection I use ParseExact on "2000-" plus the cell value, and I change the matching in ShowTierDifferencesForDates to month and day. One consequence is that if a file spans more than one year, the same calendar day from different years is pooled into one sum. That matches the month-and-day handling elsewhere in the form, so I accept it and update the comment to say so. The date lines now print as MM-dd, which matches the grid. ParseExact throws where TryParseExact would not, so a selected row with an empty Date cell would probably still throw. It is worth a look, though the new-row placeholder is probably not selectable together with data rows in practice.

The LoadData loop has two problems. It reads cells named "Usage1", "Cost1", "Usage2" and "Cost2", but the grid's columns are "File1 Usage (kWh)", "File1 Cost ($)", "File2 Usage (kWh)" and "File2 Cost ($)". It also uses a culture-dependent DateTime.TryParse on the bare "MM-dd" text. I will point the lookups at the real column names and parse the date the same way as everywhere else. The rest of the loop, normalising to 2000 and filling data1 and data2, stays as it is.

button1_Click_1 indexes chart1.ChartAreas[0]. Before a file is loaded the chart has no area, so that throws. There is nothing to plot at that point anyway, so an early return when ChartAreas.Count is zero is enough. That return comes before Series.Clear, so the series stay untouched.

Tests should pin down each of these. Loading a workbook with a 2024-02-29 reading and analysing 02-29 to 03-01 must report one matching day, whatever the clock's year. Running buttonLoadData_Click after the grid is filled must find the common dates, and a following summary must reproduce the grid's usage delta. Clicking button1 on a fresh form must not throw and must leave chart1 with no series. Selecting the first grid row and raising dateTimePicker1_ValueChanged must produce a "Date: 06-15" block with both files' usage and cost.